The C2 oven step compares the configured oven type against E75N and E75Cooler. Those names do not fit the oven types the other process modules check (Standard and Mixing). Because of this, C2 may set the oven heater max differently from the other modules for the same hardware. The 127 heater cap for standard and mixing ovens should apply consistently in C2.

Right now, when heating is on, the C2 step sets the oven setpoint from Method.OvenTemperature. It then calls SetHeaterMax(127) only if Parameters.Configuration.OvenType is E75N or E75Cooler, and SetHeaterMax(0) for any other type. The other modules (Mpt, Ctd, Cts) are moving their equivalent branches to Standard and Mixing, Mpt and Ctd on the fully qualified E7650 OvenTypes enum, so C2 is the odd one out. I'll switch its two comparisons to Standard and Mixing and update the comment to match. The else branch stays at 0. I'm keeping the two separate if/else-if arms, not merging them into one condition, so the step reads the same as its siblings.

The C2 process validation is also moving to compare against the fully qualified OvenTypes.None. I'm also adding the Brivabex.Infrastructure.Enums using, to match the related files, though it probably isn't strictly needed here. I still need to check that Standard and Mixing exist on that enum and that nothing else in C2 refers to the old names. A test should pin down that Standard and Mixing each produce heater max 127, and that None or any other type produces 0.